Several UI views in the retail POS use throwaway local names like `temp`, `list`, `lst`, `l` and `mb` for role lists, stock-taking details and reflection data. These names make the code hard to follow. Give them descriptive names without changing any behaviour.

In the account list view, each result row builds a `List<string>` named `temp` and adds the Chinese role labels for IsBoss, IsSale, IsKeeper and IsCashier in that order. It then joins them with `Formater.GetListString` into `innerView.Role`. The name `temp` says nothing about what the list holds, and the same vague naming appears in neighbouring views. The edit and add views hold role ids in `temp` and `list`, the stock-taking catalog uses `lst`/`l`, and `CurrentView` uses `mb`. Here I rename the list to `roleNames`, because it holds display labels, not the ids that the edit and add views send.

This is a pure rename. The label order, the conditions and the call to `GetListString` stay exactly as they are, so `Role` output must be identical. I also apply `roleIds`, `details`/`detail` and `method` in the other files so the naming is consistent. Because behaviour does not change, a build plus a check that a user with several roles still shows the same joined label string is enough.